The oven panel never appears. It hides itself as soon as it wakes up and is supposed to reappear when a generation starts, but generations from the character and object pipelines never bring it back or add cards. Starting a generation should show the panel with a card for that generation.

Right now OvenManagerUI.Awake calls base.Awake and then deactivates its own GameObject, expecting the first OnGenerationStarted to make it visible again. The subscription to the generator pipelines is tied to Start, going by the comment about a null Obj or Pipeline "at Start". Unity does not run Start on an inactive object, so the handlers are never attached and nothing ever reactivates the panel. The fix is to call SubscribeToGenerators in Awake, before SetActive(false). Awake still runs before the object hides itself. The isSubscribed guard stops handlers being added twice if Start also ends up calling it.

The catch is timing. A generator whose Obj or Pipeline is still null at Awake gets skipped and is never retried, because isSubscribed is set anyway. So I'll update that comment to say Awake, and the ordering of the generators' own setup probably needs a look. A test should build the panel with a prefab and run ObjectGenerator's pipeline with callbacks that return null. It should then check that the root becomes active, that exactly one card titled "Brass Key" exists, and that its status contains "Failed".